Cloning a FootageExtractionInfo fails with an exception when its camera selection list holds more entries than MAX_NUM_OF_CAM, which happens when the control has more camera check boxes than that. Cloning should work and keep every selection, so settings with many cameras survive being copied.

Clone in FootageExtractionInfo starts from MemberwiseClone and then replaces CamSelectionList with a new bool array of fixed size ProjectGlobal.MAX_NUM_OF_CAM. It copies the source entries by looping up to this.CamSelectionList.Length. If the source is longer than MAX_NUM_OF_CAM, the index runs past the end of the new array and the copy throws. The comment already admits this. Since the control keeps one entry per check box, a longer list is a real case and not bad input.

I size the new array with Math.Max of MAX_NUM_OF_CAM and the source length. Shorter sources still get padded to MAX_NUM_OF_CAM with false entries, as before, and longer ones are copied whole. I don't want to truncate to MAX_NUM_OF_CAM, because that would quietly drop selections. A null source list still throws, now when its length is read, and I leave that as it is. Tests should cover a shorter list, an exactly full list, and a longer list, checking the length of the copy, the values, and that the copy is independent of the source. Other code that assumes exactly MAX_NUM_OF_CAM entries probably needs a look too.